When a pose handler on the Hi5 data listener is slow, timer ticks overlap. A pose that arrives during the slow handler can then reach subscribers twice, or its text can be split or mangled. Each received pose should be delivered exactly once and intact, however long handlers take.

On every tick, onTimer checks the port and appends whatever ReadExisting returns to the shared StringBuilder sb. It reads only when BytesToRead is above zero, because under Mono ReadExisting blocks on an empty port. It then calls Dispatch. The buffer is kept between ticks because a read can end partway through a line. The timer probably fires on pool threads, so a second tick can start while the first is still inside a handler. Both ticks then append to sb and dispatch from it at the same time. The StringBuilder is not thread-safe, and a line can be handed out twice or torn. The simplest fix is to lock on sb around the read and the dispatch together. That serialises ticks without changing the timer or Dispatch itself.

A blocked tick now just waits for the lock. It may leave a backlog of queued ticks, but each of them only reads what is waiting. The test should use a first handler that writes a second pose and sleeps for longer than several ticks. It then checks that the second pose received is that pose, delivered once.